Opening a project's backup index for single-file restore gives the wrong answer. A good index is flagged as not opened, and a failed refresh is flagged as opened. The index is also opened before the object knows which project, path and timepoints to read. Restores should only proceed on an index that really loaded.

Today the parameterless `SFR()` constructor calls `InitIndexReader()`, then `Open()`. It sets `bIsOpened = true` and `bDataDamaged = false` only when `RefreshIndex()` returns false, so the condition is inverted. `Open` builds its index paths from `nProjectId`, `projectPath` and `arraySelectedTimepoints`, but nothing sets those before the constructor runs it. The other constructor, which takes `arrayPath` and `bIsDR`, already tests `RefreshIndex()` the right way round. Both constructors ignore whether `InitIndexReader()` succeeded.

I will have the default constructor take the project id, path and selected timepoints and assign them before `Open` runs. It will only open if `InitIndexReader()` succeeds, and it will treat a true `RefreshIndex()` as success. The path-based constructor gets the same `InitIndexReader() &&` guard. That guard needs `InitIndexReader` to return a bool, which I still need to confirm. Every caller of the old no-argument constructor has to be updated to pass the new arguments. Tests should check that a valid index gives `bIsOpened` true with `bDataDamaged` false, and that a failing init or refresh leaves `bIsOpened` unset.